The proxy page garbles requests it forwards. The incoming URL is lowercased, so case-sensitive query values arrive changed. Upload-log requests lose their first query parameter. App-specific headers are set after the request body is written, which fails for POST and other body-carrying calls. Any non-empty app setting named after the app is treated as that app's service URL, even when it is not a web address. Requests should pass through intact, and only real http or https URLs should be used as per-app service endpoints.

In DelegateRequest the first thing I do is take Request.RawUrl and lowercase it. Every later use of url then sees altered text, including the query string I parse for UploadLogs, so values like names or tokens lose their case. I'll keep the raw URL as it is. Any place that matches url against a lowercase literal will then be case-sensitive, so I still need to check those comparisons and make them ignore case where they depend on the old lowercasing. The UploadLogs branch also starts the query string one character after the first "&", which drops the path and the first parameter. Starting after "?" gives ParseQueryString the whole query.

When I build the outgoing HttpWebRequest, PopulateAppSpecificRequestHeaders runs after GetRequestStream has been called and the body written. Once the request stream is open, HttpWebRequest won't accept header changes, so any request with a body and a non-GET method probably throws there. Moving the call above the body write fixes this without changing which headers are sent. GET requests already worked and keep working.

For service URL lookup, the branch keyed on appName.ToUpper() accepts any non-empty setting. An app name can collide with an unrelated appSettings key, and we would then forward to a bogus address. I'd rather check that the value parses as an absolute Uri with an http or https scheme than keep the bare empty check. Other values fall through to the existing fallback branch. Tests should cover: mixed-case query values forwarded unchanged, UploadLogs keeping its first parameter, a POST with app-specific headers completing, and a non-URL setting under an app's name being ignored.